The cash payment test for the sale screen only covers an item that already has a stored price, so it never checks the common till case where the cashier types the price into the orders grid for an unpriced item. I want that path covered from start to finish. A price typed into the grid's price cell must reach the order line. Cash below that price must be refused, and enough cash must record a sale whose amount is the typed price. Otherwise a typed price that is lost or ignored when the sale is saved would go unnoticed.

Today the test stores "Cash item" at 2.50 and adds it by barcode. It counts today's sales through a local `Sales()` that returns an int. It then pays "1", expects the not-enough-money message with no new sale, pays "20", and waits for the count to go up by one. The price never comes from the user, and the saved sale's amount is never checked. The test proves a sale is recorded, but not that it holds the right sum.

I store a fresh item at a price of 0 under its own barcode, so a priced item with the same code cannot affect the test. The price then goes in through the grid, not by setting `sale.Order.Items.First().Price` directly. Setting it in code would skip the cell editor and its binding commit, which is what the cashier actually uses. I find the `AxisDataGrid` named "PART_OrdersTable" and pick the `DataGridTextColumn` whose binding path is "Price". I begin editing row 0 and wait with `Until` for the editor `TextBox` to appear, because it is created asynchronously. Then I set "2.50", call `CommitEdit`, and assert the order line now reads 2.50M. The "1" and "20" amounts still straddle 2.50, so the refusal and the acceptance keep their meaning.

To check the stored amount, `Sales()` returns the filtered sale headers rather than a count. The existing comparisons use `.Count()`. At the end I assert that the newest sale has an Amount of 2.50M. I take the newest by ordering on `Acct`, which assumes account numbers increase with each sale. That is probably true, but it needs a look. The test is also renamed to describe the typed-price flow.